The seventeen Set helpers (SetGrid, SetNode, SetPath, SetHydroGenerator and the rest) each begin by calling a Module1 check with an unreadable name such as adzw, aebo, aenc or aebe. All seventeen checks do the same thing: decide whether a part's native handle holds an engine object. The doc comments on PathMap and SetGrid repeat these names too. Nobody can tell from a call site what is being tested, or that every part type gets the same test. I want one clear, shared name used at every call site and in the comments, with behaviour left exactly as it is.

Each Set helper takes a key, a typed native pointer and a dictionary by ref. If the Module1 check rejects the pointer, the helper removes the key from the map, but only when the map already exists. A map that was never created stays null. Otherwise the indexer stores a new handle. The checks in Module1 are seventeen one-line methods, one for each native struct type, and each returns p != null && p->_Rep != null. The comment above them says what they mean: whether a part's handle holds an engine object. Their names (adzw, aebo, aecu, aenc and so on) give no hint of that, and they follow no pattern I can make out. A reader of SetPath has to jump to Module1 to learn that aenc is the same test as aebo in SetNode.

The fix I want is to give the test its real name once and let the parameter type choose the struct. So every check becomes an overload called HoldsEngineObject, one per native struct pointer type, with the bodies unchanged. I considered descriptive per-type names such as a Grid or Bus suffix, but they repeat what the parameter type already says, and they keep the call sites looking different when the logic is identical. I also considered one generic method. It probably can't reach the _Rep field through a generic pointer without some shared layout contract, so that would change more than a rename should. Overloads keep each body as simple as it is now and make all seventeen call sites read the same.

Overload resolution is the edge case to think about. Every call site passes a variable that already has a concrete pointer type, such as NativeGridStruct* or NativePathStruct*, so each call binds to exactly one overload. A bare null literal passed to HoldsEngineObject would be ambiguous and would fail to compile, but no helper does that. The null check is still inside the method, so a null pointer still returns false. The set of types is the same as today: each of the seventeen structs keeps exactly one overload, so no call quietly binds to a different struct's check.

Besides the call sites, two doc comments name the old methods. The PathMap summary says entries added through the live dictionary skip the Module1.aenc check that SetPath applies. The SetGrid summary says the key is removed when Module1.adzw rejects the value. Both should name HoldsEngineObject so they still match the code. Any other callers of the old names elsewhere in the project still need a look, because removing the old names will break them at compile time. That failure is useful, because it points straight at each place to fix.

This is a pure rename. The removal branch, the "stay null rather than create" rule and the overwrite-on-accept rule all stay the same. Only the called method's name changes inside each helper. I'll keep the change limited to that so it is easy to review against the Module1 side.

A test should pin down, for at least one or two part types (Path and Grid, say), that a null pointer and a pointer whose _Rep is null both remove an existing key, and that neither creates a map that was null. It should also check that a valid handle is stored, and that storing the same key twice overwrites it without throwing. Beyond that, the build compiling with every call site resolved is the main evidence the rename is complete.